Ranged enemies choose their attack effect from the wrong slot. On the second and third attack frames, they check whether the first alternate effect is assigned, not the one for that frame. A missing slot can then get used, or a present one skipped. Each attack frame should depend on its own alternate effect entry.

Right now `EnemyAttack_Enkyori2` checks `EnemySprite.sprite` against `AttackSprite[1]` and `AttackSprite[2]`. In both branches it tests `Effect2[0] == null` to decide between instantiating the default `Effect` and using the alternate. That is a copy-paste slip. The index should follow the sprite index, so the `AttackSprite[1]` branch checks `Effect2[1]` and the `AttackSprite[2]` branch checks `Effect2[2]`. The else branches probably already use their own slot, which is why a null there would break things.

The same slip exists in `EnemyAttack_Enkyori` and `EnemyAttack_Enkyori3`, so I'm fixing all three the same way. In Enkyori3 the random `i` roll still happens first, and only the null check changes. I'm not restructuring into a loop; I'm keeping the fix minimal.

A test should set only `Effect2[0]` and confirm that frames 1 and 2 fall back to `Effect` without failing. The enemy test will assign `Effect2[0]` for this.